When two characters wear the same item, the second wearer's mesh comes from the bake cache. After both wearers release that mesh, the cached mesh is still counted as in use, so it is never freed and memory grows. Once every wearer has let go of a cached worn mesh, its reference count should return to zero so it can be released. A regression test should cover the two-wearer case.

In BakeJob, when BakeJobCache.HasCache(Key) is true, the material array is sized with BakeJobCache.GetMesh(Key).subMeshCount. GetMesh takes a reference on the cached mesh, but this path only reads the submesh count and never hands that reference back. On a cache hit, the second wearer's job probably goes through this path during MeshCombiner.SubmitJob and also receives the mesh itself. That means one cache hit takes two references, while MeshAttachmentBaker releases only one. The key's ReferenceCount then stays above zero forever. The smallest fix is local: store the mesh from GetMesh, call DeregisterMeshReference on it straight away, and then read subMeshCount. I prefer this to adding a non-referencing getter to the cache, because the cache's counting rules stay as they are and only the one caller that borrows the mesh changes. The mesh stays alive while it is read because the cache entry still exists.

The test should rebuild the real flow. It creates a SkinnedMeshAttachmentConfiguration with a high-detail attachment and an override material. It bakes and caches the first wearer's job the way DispatchJob does, then submits a second wearer's job and checks that the second wearer got the same mesh instance. It then deregisters both wearers' meshes, as the baker does before rebaking, and asserts that the key's ReferenceCount is 0. The first job's GetMaterials call runs before the job is cached, so it does not go through the cached branch.